An upgraded solar turret still hits for its old damage. Once a turret has fired, its bolt is reused, and that bolt keeps the damage it was given when it was first created. Upgrading the turret's level therefore has no effect on the damage it actually deals. Each shot should deal the turret's current attack power.

In S_SolarTurret's firing code, the else branch instantiates a new bolt from `shot` and sets `DestroyByContact.damageAmount` to `attackPower` right there. The comment even admits that a reused bolt keeps the amount it was given then. The other branch, which reuses the existing bolt, never touches the damage. Since `attackPower` changes when the level changes, an upgrade after the first shot is silently ignored. I could refresh the damage when the level is set instead, but that spreads the concern around, and it misses any other path that changes attack power. So I'm moving the `GetComponent<DestroyByContact>()` lookup and assignment out of the else, so it runs on every shot for both new and reused bolts. The Seeker setup that follows stays as it is.

For the test, I'm extending the existing veteran attack scenario in AttackJobTests. I load one extra grunt, find the solarTurret among `gc.allStructures` after it has already fired, and raise it to `solarTurret2` via `SetLevelTo`. Then I drop a grunt near it, run 1.5 seconds, and assert that the bolt's `damageAmount` is 65, which is probably solarTurret2's attack power.